Several methods in this scan-event class keep generic placeholder names for their locals, such as num and array, so a reader has to reverse-engineer what each one holds. This shows up in the copy-from-another-scan-event constructor, in the property that counts masses not flagged as multiple activation, and in the helper that packs energy flags into the file-IO format. Give these locals names that say what they mean, and fold away a temporary that adds nothing. The aim is code that is easier to review and maintain. Observable behaviour must stay exactly the same.

The copying code that takes values from another scan event computes a capped MS order in a local called num. If the source's MSOrder is 100 or more, the value is 100. Otherwise it is the source's own order. That value is then cast back to MSOrderType. In the same method, the branches that copy one or two source fragmentation entries fetch m_sourceFragmentationInfoValid into a local called array. They check its length before writing SourceFragmentationInfoValidType.Any at index 0, and at index 1 in the two-entry case. The mass range loop reads each range into massRange and passes it straight to SetMassRange. Further down, a property starts num at MassCount and decrements it for every index where GetIsMultipleActivation is true. EnergyFlagsToFileIOEnergyValidEx sets num to 4096 when isMultipleActivation is set, masks it with 65534, and ORs in the activation shifted left by one and the energy-valid bits.

None of this is wrong. The trouble is only readability: num means three unrelated things in three places, and array says nothing about what the array holds. I want each name to state its role. The capped MS order becomes cappedOrder, the validity array becomes validFlags, the decrementing count becomes uniqueCount, and the 4096 value becomes multipleActivationFlag. The massRange temporary exists only to be passed on, so I inline the GetMassRange(k) call into SetMassRange. The call order and the arguments stay the same.

I considered going further. I could replace the if/else capping with Math.Min, swap the literal 4096 and the 65534 mask for named constants, or rewrite the two-entry fragmentation branch as a loop. Each of these touches expressions rather than names. That makes the edit harder to check for equivalence, so I am keeping it to pure renames plus the one inlining. The existing comments about capping and about the length guard already explain the logic. The new names simply agree with them.

Some details need care. In the two-entry branch, the local is reassigned from m_sourceFragmentationInfoValid after the second SetSourceFragmentationInfo call. That is presumably because the call may resize the backing array. I keep that reassignment under the new name, so index 1 is checked against the current array and not a stale one. The validFlags locals sit in separate case blocks with their own braces, so reusing the name across cases is legal, just as it was for array. The rename in EnergyFlagsToFileIOEnergyValidEx must not change operator grouping. The mask still applies only to the multiple-activation term before the ORs.

No other files need changes. Every renamed identifier is a local inside a method or property getter, so callers and the public surface are unaffected. The m_sourceFragmentationInfoValid field and the base properties keep their names.

Tests should show that nothing moved. Copying a scan event whose MSOrder is at or above 100 should still give 100, and a lower order should pass through unchanged. Copying with one and with two source fragmentation entries should still mark the matching validity slots as Any. Mass ranges should be copied in order and intact. The counting property should return MassCount minus the number of multiple-activation entries. The energy-flag helper should produce identical packed values with isMultipleActivation both set and cleared, for a range of activation and energy inputs.